On the stock conversion screen, browsing to the previous or next transaction right after the form opens fails, even for a user who has the View right. Browsing should show the record for anyone with View rights, without raising any dialogs.

The form load fetches the user's privilege string into strPrivilegeValue through BLMstrUserPrivileges.GetPrivilegeValues(boHead.PrivilegeNumber). The comment says it is kept only until save, where it gets sent as PrivilegeValue. The browse routine checks View by passing boHead.PrivilegeValue to blHead.PrivilegeValidation. Right after opening, that property probably has not been filled yet, because it seems to be set only at save time. So the check fails for a user who does have the right, and most likely a message dialog pops up in place of the browse.

The simplest fix is to validate against strPrivilegeValue, which already holds the loaded string. I could copy it into boHead at load instead, but that would change what boHead carries before save. So I'll use the field directly and update the load comment to say it also serves browsing. A test should open the form as a user with all Stock Conversion privileges and call BrowseDetails(false). It should check that the saved conversion ends up in boHead and that no modal dialog appeared.